The close-all-positions confirmation form (the 065000 screen) still uses the old SYLENEX names and the old push and order APIs. The rest of the Forms namespace has moved to the HRSFX names, to the shared position update events, and to the all-settlement service. This form needs to follow so it builds and stays in step with the others. Position summary pushes must keep reaching its grid. Pressing close-all must show a normal-trade message when the server accepts and a close-failure message with the server's text when it refuses. Any order ids returned must reach the result.

Today the form is declared as a plain `SYLENEX065000` class. Both constructors subscribe to `PushPositionThread.UpdatePositionSummary`, and `OnFormClosing` unsubscribes again. The handler marshals onto the UI thread with `BeginInvoke` and passes `lstdelPosition`, `lstinsPosition` and `lstupdPosition` to `UpdateData`. `ShowInstance` reuses the stored instance unless its `FormState` is `WindowState.ws_Destroyed`. The bulk close calls `OrderRequest.SendAllCloseOrderByOrderAsync` with empty arguments and copies back only the message id and text. The existing comment already admits that the exception list is ignored.

The sibling forms have moved on. 062000 is now `HRSFX062000`, and the summary form subscribes to `PositionUpdateManager.PositionSummaryChanged` with `PositionSummaryEventArgs`. The 066000 form listens to `PositionUpdateManager` as well. This form therefore has to rename its class, its static `formInstance`, the `ShowInstance` parameter and the `Workspace` slot to the HRSFX names. I make the class `partial`, probably so the designer half can sit beside it. I keep a using alias so that `SYLENEX002000` resolves to `HRSFX002000`, which lets any remaining reference to the main form in this file compile without editing each one. I rewire all three subscription sites to `PositionSummaryChanged` and read `Removed`, `Added` and `Updated` from the new event args. The destroyed-state check becomes `FormState.Close`. The order-setting index now comes from `Common.OrderSettingItemEnum.ALL_SETTLEMENT_ORDER_SETTING`, not the old setting key path.

The bulk close carries the real behaviour change. The new service entry, `JsonData.PCAPIAllExit`, returns a status code rather than a message id. I could pass the raw code through as the id, but `orderExitData.MessageId` is read as a message key further on. I therefore map the code myself. `ApplicationErrorCode.API_ERROR_CODE_SUCCESS` becomes `MessageId.NORMAL_TRADE`, and any other non-empty code becomes `EXCEPTION_IN_SENDING_CLOSE_BUY_SELL`, with the server's text left in `MessageString`. I also stop discarding the exception list and put it into `orderExitData.OrderIds`, so the completion side can report which orders were involved. Whether that side actually reads `OrderIds` still needs a look.

There are edge cases. If the call comes back with an empty code, `_strMsgId` stays empty, the same as before when nothing was set. The completion handler has to cope with that. The unsubscribe in `OnFormClosing` must build the delegate from the same event and method as the subscribe. Otherwise `BeginInvoke` can fire on a disposed form, which the handler's comment already warns about. In the exception path of the later computation, the log call becomes `CommonUtility.WriteLog` with the colour from `hy.axr().cbc`. That expression's meaning is unclear to me, so I only check that it is a colour and leave it as it is.

Other files change in step. `Workspace` needs the `HRSFX06500` member. Callers that construct or show this form need the new class name, and the resources and designer part have to match the partial class. Any place that still raises the old `PushPositionThread` events no longer reaches this form.

Tests should check three things. First, the code mapping: the success code, a refusal code and an empty code each produce the expected `MessageId`, and the exception list ends up in `OrderIds`. Second, `ShowInstance` opens a fresh form once the previous one reports `FormState.Close` and refuses while it is still open. Third, a `PositionSummaryChanged` push reaches `UpdateData` while the form is open and stops after closing.